In the position smoother's move-duration calculation, a local variable has an unclear name, `Ifitno`, that says nothing about what it holds. That makes the Newton start value `f1` hard to follow. Give it a name that states its meaning, with no change in behaviour.

The method computes the vector from `p_initialPos` to `p_wantedPos` and stores it in `Ifitno`. Only its magnitude is used, inside the square root for `f1`, the Newton start and duration of the move. The name is unclear and makes the formula harder to check against the comment above it. I am renaming it to `displacement`, which is what the vector is, and updating its single use in `f1`.

`gP` already holds the same expression, so I could use `gP` instead and drop the extra local. I am keeping this a pure rename so the arithmetic and its order stay exactly as they are. Merging the two can be a separate cleanup. Nothing else depends on a method-local name, so no other code needs to change. A regression test should pin `f1`, and the solver output built on it, to the same values for fixed inputs with a nonzero `p_maxAcc`.